The method in PlayerStats that decides whether to play a story scene after a day repeats the same quest-advancement block five times: once for the witch quest at home 4, and once each for Chino, Chiya, Syaro and Lisa. Only the quest counter, progress level, stage count and scene number base differ. The copies can drift apart, and adding or tweaking a quest means editing several places. The save and load code each also build an identical JSON options object. I want this cleaned up with no change in which scene plays, in quest order, or in save file contents.

Right now, when parameters.home is 4, the method checks whether QuestWitch is below parameterD.QuestWitch.Length - 1 and WitchQuestLevel is at least 1000. If so, it sets valueIn2 to 60 + QuestWitch, increments QuestWitch, resets WitchQuestLevel to 0 and returns "newTheater". Otherwise it returns "room1Scene". For any other home it runs the same test in order for Chino (base 10), Chiya (30), Syaro (40) and Lisa (50). The first quest that qualifies wins and returns "newTheater", and "room1Scene" is the fallback. Every block has the same shape, so the duplication is the whole problem. A typo in one bound or one base would go unnoticed.

I'll pull the block into a small private static helper. It takes the quest counter and level by ref, the stage count, and the scene base. It returns false early when quest >= stages - 1 or level < 1000, the exact negation of the current guard. Otherwise it sets valueIn2, advances the counter, zeroes the level and returns true. The reads of valueIn2 use the pre-increment quest value, as they do now. Using ref is the natural fit because these are static fields that must be mutated in place. Returning a tuple, or passing a lambda per character, would be clumsier. A table of character descriptors is another option, but the fields are separate statics and ref keeps the call sites plain. The home-4 path becomes a single conditional expression. The other path chains the four calls with ||.

The edge case that matters is ordering and short-circuiting. Today only one quest advances per call, and || stops at the first true, so Chiya is not touched when Chino qualifies. That keeps the behaviour identical. The comparison keeps Length - 1, so the last stage never triggers a scene, same as now. Since I'm passing Length rather than Length - 1, I need to be careful the helper subtracts exactly once.

Separately, saveGame and the load method each construct a JsonSerializerOptions with IncludeFields = true. I'll hoist it to one static readonly field with a comment on why fields are included: memo's item classes hold their state in public fields. Reusing one options instance is also what System.Text.Json recommends, since it caches metadata per instance. The catch is that saveGame walks public static fields of PlayerStats by reflection. A new static field could be picked up as game state. Making it private (the default, with no modifier) keeps it out of the BindingFlags.Public | BindingFlags.Static scan, so the save format doesn't change. The helper is a method, so reflection over fields ignores it.

A test should pin down several cases. A quest at level 1000 with stages remaining advances by one, resets its level, and sets valueIn2 to base plus the old index. Level 999 does nothing. A quest at Length - 1 does nothing even at high level. When two characters qualify, only the earlier one in the chain advances. Home 4 only ever touches the witch quest. A save/load round trip should produce a file with the same keys as before.